The debris and explosion-particle spawning code in ExplosionDebrisComponent is hard to read. The debris offsets sit in variables called num and num2. Every degree-to-radian conversion uses a bare literal, 0.017453292f, and carries explicit float casts that add noise. Anyone tuning the explosion layout has to work out what these mean before changing anything. I want these blocks to read clearly, with meaningful names and a recognisable conversion. Where debris pieces land, the angles they get, and how burst particles are placed and move must all stay exactly as they are now.

The debris loop works out an integer offset for each piece. It starts at 50 units along an angle of 18·i degrees. Even pieces are overridden to 15 units. Every fourth piece is overridden again to the truncated unit sine and cosine, which leaves it on the source or one unit away. The sum is then passed to activateDebris with the angle i * (360 / debrisList.Count). The particle burst places each particle at a random distance up to 50 times explosionSizeScaler along angle i, and gives it a random speed up to explosionMaxSpeed along the same direction. Both blocks do the conversion to radians by multiplying by 0.017453292f. The comments above them already describe the intent well, but the code underneath does not match that clarity.

The problem is only how the code reads. The names num and num2 say nothing, and the literal is a degree-to-radian factor that the reader has to recognise. I'll rename the pair to offsetX and offsetY, because they are added to sourcePos.x and sourcePos.y. I'll use Mathf.Deg2Rad in place of the literal, since Unity already provides it for exactly this purpose. I'm not pulling the repeated sin and cos calls into locals or restructuring the override chain. That would make the tidy-up larger than it needs to be, and the order of the if blocks matters: the i % 4 case has to win over the i % 2 case. Keeping the layout as it is keeps that obvious.

The casts can go without changing any values. In 18 * i * Mathf.Deg2Rad, the integer product 18 * i is computed first and then promoted to float. That is the same as the old explicit cast, and 18 * i is far too small to overflow. In the particle loop, i * Mathf.Deg2Rad promotes i to float the same way. When building the Vector2, sourcePos.x + offsetX converts the int to float implicitly, as (float)num did. The (int) truncations stay, because they decide where the debris lands, including the zero-or-one offset for every fourth piece. The integer division in 360 / debrisList.Count also stays. Mathf.Deg2Rad should be the same single-precision value as the literal, but I'll confirm that rather than assume it.

Nothing outside these two methods needs to change. The renamed variables are local, and the calls to activateDebris, AddChild and AddParticle keep their arguments in the same form.

A test should pin down that, for each index, the debris start positions and angles are identical before and after the change. It should cover an even index, an odd index and a multiple of four, and use a Count that does not divide 360 evenly. For the burst, a fixed random seed should produce the same x, y, speedX and speedY for all 36 particles.